The snake merge test starts from an empty profile and only checks raw merge counts, so it never shows a merge completing an achievement tier. It also never checks that the achievement for finished achievements records those completions. Other test classes also need to feed a snake a run of colours, but the helper for that is private.

Today the test eats three reds and more, reaches level 3, and then reads the saved profile. It expects 3 in mAchivList[0], the tier-one merges, and 1 in mAchivList[1], the tier-two merges. Because both start at zero, no first tier is ever reached. That leaves the step that marks an achievement finished, and the count of finished ones, untested. I will seed both entries on UserItem.instance.player with progress 4 before eating, which puts each one merge short of its first tier. The same play then crosses both tiers, and the saved values should be 7 and 5. I will also assert that mAchivList[11] is 3. That covers the two merge achievements plus one more that counts any merge and is probably already past its target of 10, at 18. I set the seed directly on the player instead of writing a stored profile, so the test stays short.

A battle test also wants to feed a snake before its body trail has grown. So I will make the variadic Eat helper internal, and that test can call it as SnakeTests.Eat without copying the pellet setup.